Past level 5, the EXP needed for each level keeps climbing by the same steep factor as the early levels, so later levels take far too long. From level 5 onward, each cap should grow by a smaller factor. Reworking the cap formula must not break the case where one large EXP pickup crosses several caps at once: every level gained must still award its stat increases.

Today the level-up loop in GameScript records the old cap in pastCap and sets the next cap to (int)(levelCap * 1.2f) + pastCap. That gives caps of 10, 22, 48 and 105 for the early levels. After that it keeps multiplying by 1.2, so the cap after 105 becomes 231 and keeps rising steeply. I want that multiplier to depend on the level band, which means replacing the fixed 1.2f with a factor, mod, chosen for the current level. Early levels keep 1.2, so their caps stay the same. Past level five the factor drops to 1.05, so the cap after 105 becomes 215 and the next one 440. Because the multiplier sits inside a loop that can run more than once per pickup, the factor has to be chosen inside the loop, not once before it.

I'll write two tests. The second saves 220 EXP and opens the inventory. It checks that the player is level 6 and that txtEXP reads "EXP: 220/440", which fixes both the band switch and the integer truncation. The first guards the multi-level case. Starting at 9 EXP with a strong attack, the test kills a Shroomy and touches the 15-EXP orb, reaching 24 EXP and crossing both 10 and 22. It checks level 3 and a total base-stat gain of 3. The stat-award path inside the loop probably already handles this, but I should confirm that.